Car smoothing behaves wrongly because the frame time passed in is measured in ticks, but the code treats it as seconds. The lag catch-up runs at the wrong speed and the offset fade depends on tick length. Both should follow the documented behaviour.

Today the per-frame `dt` is handled as seconds in both places. The interpolation lag computes `settle` as `dt / tickSeconds * SmoothSeconds`, which converts seconds to ticks. The offset fade uses `Math.Exp(-dt / SmoothSeconds)`, which treats `dt` as seconds. The comment, though, says that with `dt` equal to one tick, `Extra` should move 0.1 tick per frame, so `dt` is meant to be in ticks. Dividing by `tickSeconds` again scales the settle rate by the tick rate. The fade constant then applies to ticks as though they were seconds.

I'll treat `dt` as ticks everywhere. `settle` becomes `dt * SmoothSeconds`. The decay converts back to seconds with `dt * tickSeconds`, so `SmoothSeconds` stays a time constant in seconds. I'm not changing the caller, because the documented contract is already in ticks, though the call sites probably still need a check. The decay comment about "the same units" should probably be reworded. A test should pin down two things: `Extra` moves `SmoothSeconds` ticks per one-tick `dt`, and the offset fade per real second does not change when `tickSeconds` changes.